When saving, updating or deleting custom PS photo records fails early, callers get a NullReferenceException from the error handler. They do not get the DataAccessException with the real cause. This happens when the table adapter cannot be created or no transaction was started. The real failure should always come through, wrapped in the usual save/update/delete error.

In each of the three catch blocks, customPSPhotoTable.Transaction.Rollback() is called with no checks. If the adapter constructor throws, customPSPhotoTable is still null. If BeginTransaction throws, Transaction is probably still null. Either way the rollback call itself throws a NullReferenceException. That escapes the catch before the DataAccessException with StringTable.SaveDataError(), UpdateDataError() or DeleteDataError() is thrown. The original exception is lost, and the existing comment in the save path already says this.

I'll guard the rollback so it runs only when both the adapter and its Transaction are non-null, and leave the wrapping throw unchanged. I considered moving the rollback into a finally block or a using statement, but that would change when commits and rollbacks happen. I'd rather not restructure code I can only partly see. The same guard goes into all three methods, and I'll reword the save comment to match. A rollback that itself throws still isn't covered, and I'm not changing that here. A test should force the adapter constructor, and then BeginTransaction, to fail. It should assert that a DataAccessException with the right message comes out, and that its inner exception is the original error.